The computed money fields of the PIT_36 form are each tagged with a different field kind: most with Auto, a few with ManuallyCounted, and related files use Suma, P167, P168 or kwota for the same sort of amounts. This means amounts that all mean "złoty value" may be shown or compared inconsistently depending on which tag a field happens to carry. All computed monetary amounts across these forms should be described by one shared currency field kind. Form behaviour should not change otherwise, and neither should the validation messages users see.

Every getter in this part of PIT_36 works the same way. It checks `_internalCache` under a fixed key, sometimes returns a user-entered backing field such as `_p_147`, `_p_149` or `_p_152`, and otherwise builds a `NullableDecimal` from an `APit` expression. The first constructor argument is the field kind. Here it is `FieldType.Auto` for most fields and `FieldType.ManuallyCounted` for P_148, P_153, P_155_CzyDS and P_159. In the companion files the same role is filled by `Suma`, `P167`, `P168` and `kwota`. The computed values are all money amounts, but the tag varies from field to field without a clear pattern.

The tag describes what kind of value the field holds. It does not describe how the value was produced. How a value was produced is already settled elsewhere: the manual-override check on the backing field decides whether a user value wins. I am collapsing these variants into `FieldType.Currency`, the single kind that says "monetary amount". I am deliberately not touching the `APit` expressions, the cache keys or the override checks. Only the first constructor argument changes, so the arithmetic stays exactly as it is.

A narrower fix would be to leave `ManuallyCounted` where it is and only replace `Auto`. The comment on P_148 gives a reason for `ManuallyCounted`: a cleared settle flag drops an amount without erasing it. But that behaviour comes from the `IIF` on `P_148_rozlicza_PIT40A` and `P_148_rozlicza_PIT11A`, not from the tag. I still need to confirm that nothing branches on `FieldType.ManuallyCounted` or `Auto` elsewhere, for example in rendering, saving or recalculation. If something does, it must be adapted before these tags go away. That comment, and the P_164 comment in the related file, will also need rewording so they don't describe a distinction that no longer exists.

One edge case is P_155_CzyDS. Its default is a sum of `P_ILE_M` month counts, not an amount of money. It is a switch in practice, because P_155_PrzychodDS and P_156 test `P_155_CzyDS > 0`. Tagging it as currency probably does not change that comparison. It could, however, change how the count is displayed or rounded, so I need to check what `Currency` implies for formatting before treating it like the others. P_158 and P_162/P_163 use `MAX` against null to stay empty. P_149 can go negative. Both behaviours must survive the retag, which depends on `Currency` not imposing a floor or a default of zero.

The validation code has to move together with the getters. The checks for P_152 and P_154 build an expected `NullableDecimal` and compare it with `_p_152` and `_p_154` using `!=`. Those expectations are currently built with `FieldType.Suma`. If equality on `NullableDecimal` takes the field kind into account, a mismatch between the getter's kind and the validator's kind could raise "Pole 152 liczy się samo…" or the P_154 message even when the numbers agree. So the validators switch to `Currency` as well. The sibling form files also move from `P167`, `P168` and `kwota` to `Currency`. After that, `Suma`, `P167`, `P168` and `kwota` may be unused, and I should check whether they can be retired.

Tests should pin down three things. First, each retagged field still returns the same numeric value for representative inputs. Examples are P_151 with a PIT_B sum of 500 and P_76 of 800 giving 0, and P_157/P_158 with income 10000 and costs 12000 giving 0 and 2000. Second, P_158 and P_163 stay empty when there is no loss. Third, the P_152 and P_154 validators produce no message when the user's value matches the computed one, and do produce it when the values differ.